In the HofMenu scene, pressing "Start Race" should hide the start button and switch on the Race1 track for every player, but only once the game is connected to Photon. When offline, the button should still disappear while the track stays off. Nothing currently pins this down, so it can break unnoticed.

The Start Race control in HofMenu is an OnGUI button, not an NGUI widget. So I can't use Harness.Click on it. I have to set EngineHost.PressedGUIButton to "Start Race" and let a frame run. Probably the handler hides StartButton right away, then asks every client to enable Race1's pieces over the network. That would explain why the race appears only when a Photon connection exists. I still need to check the handler to confirm that offline really leaves Race1 off, rather than, say, throwing an error.

The test takes connected as a parameter. With connected true, it calls PhotonNetwork.ConnectUsingSettings and gives the connection half a second to settle before the press. In both cases it asserts that StartButton is hidden. It then checks _StartPoint, _WayPoints, _SpawnPoints, _RaceManager and _FinishPoint under Race1, and each one's shown state must equal connected. Checking every part, not just _RaceManager, catches a handler that forgets one piece. The offline case pins the button hiding even when there is no one to tell.